The tests for gameplay levels have no common way to stand up a level. Each test would have to build the main camera by hand, along with its timer, its in-game dialogs (success, failed, time's up, game over, paused, loading), the HUD controls and the pause button. Tests also need a one-call way to load a level index and advance the engine. That way, level scenes stay short and consistent across test classes.

The Scene base class currently offers small builders like MainCamera, Obj, Hidden, Box and WithRenderer, plus the Errors list. It has nothing that builds a playable level. Scripts like GameDialogs and TimeController need many references wired up before their first step, or they will probably hit null references. Copying that wiring into every level test would be tedious and would drift. I'll add a LevelCamera helper that takes the main camera, attaches GameDialogs and fills each dialog as a Hidden object. The hero, kick, punch, joystick and cash objects are made visible. The hero gets a RadarSystem, and cash gets a TextMesh. The helper then attaches TimeController and hands it the camera, a time TextMesh and a pause Box parented under a "controllers" object. The Box gives the pause button something clickable.

I'll keep timer, dialogs and pauseButton as protected fields so that tests can assert on them directly instead of searching by name. I'll also add Load(level), which calls Application.LoadLevel and then Engine.Step, so that a level switch takes effect before any assertion. I can't be certain that every field GameDialogs reads is covered until I check it. Tests built on this should pin down that a freshly built level produces no errors.